The second parameter of `createRoot` on `branch` is called `ac`, which says nothing about its role: it is the amount `branchChance` drops on each nested call. Readers must dig through the body to learn this. Give it a descriptive name everywhere `createRoot` is declared, and fix nearby comment typos.

Today `createRoot(int len, float ac)` subtracts `ac` from `branchChance` first thing. The comment says this happens on every nested call, so deeper branches split less often, and recursion stops once `branchChance` falls below zero. The comment already has to explain what `ac` means, which shows the name carries no meaning. Renaming it to `branchChanceDrop` makes the signature say what the value is. Putting the name in the comment lets it read naturally. Calls pass the argument by position, so they should not need edits. Any named-argument call site would, and is worth a quick search. Another `branch` class with an empty `createRoot(int len, float ac)` stub needs the same rename so the two signatures stay alike. While in this file I also fix "oranize" to "organize" in the comment about stacking roots.

This is only a rename. The subtraction, the reset of `transform.rotation`, and the parenting loop that places each root but the last at its parent's position plus `this.transform.up * -rootOffset` keep their logic. A new test has nothing to pin down. A build that still compiles, and root generation that behaves as before for the same inputs, are enough of a check.